Alert emails and messages that carry a chart show a broken image. The chart generator returns raw base64 PNG text, and that text goes straight into the img src. Charts should render. URIs that already carry a scheme should keep working unchanged.

AppendChart writes an img tag whenever chartUri is not blank. It HTML-encodes chartUri and uses it directly as src. The chart generator answers with bare base64 PNG text, not a URI, so the client reads the src as a relative path and the image fails to load. The smallest fix is to prefix "data:image/png;base64," when the value is not already a URI. I do that inside AppendChart instead of changing the generator's output, because other callers probably depend on that output staying as it is.

To decide whether a value is already a URI, I check for a colon. Standard base64 uses only letters, digits, '+', '/' and '=', so it never contains a colon. Anything with a scheme, such as data:, http: or https:, does contain one and passes through untouched. Encoding still runs on the final string. The aggregate and data-point output is unaffected. A test should cover both cases: bare base64 gets the data-URI prefix, and a value with a scheme is left as given.